The SOP reorganise does not rebuild the stock-per-warehouse records correctly when a stock/warehouse pair has no existing record. Today, if no record exists for a pair, no new row ever appears. When several order lines share such a pair, each line is treated as a separate new entry. Each missing pair should end up with exactly one new row that holds the total sales order quantity of all its lines.

When a line's stock/warehouse pair is not in `_sopStockPerWarehouseLookUpModel`, the code builds a new `SOPStockPerWarehouseModel` with that line's delivered quantity and adds it only to `_sopStockPerWarehouseInsertModel`. The lookup list never learns about the new model, so a second line for the same pair misses the lookup again and queues a second insert entry. The existing comment says exactly this. In the insert loop, each `newStockPerWarehouse` gets its fields set and `DipUtil.SaveChanges` is called, but the entity is never added to `TargetCompanyContext.StockPerWarehouses`. I expect that save writes nothing for these rows.

I will add the new model to the lookup list as well. The insert list and the lookup list then hold the same object, so later lines update its `SalesOrderQuantity` through the existing lookup path. Only one insert entry with the running total is left. I could instead merge duplicates just before inserting, but sharing the reference follows how the lookup already works and needs no extra pass. I also need to add the entity to the context before saving. The comment must be rewritten to match the new behaviour.

A test should run two or more lines for the same missing pair and assert that exactly one row is inserted with the summed quantity. It should also check that a single line still inserts a row.